The Excel workbook of family parameters is located through `Assembly.CodeBase`, which is obsolete on current .NET. The workbook's path should be resolved with a supported API. The add-in must still find `Resources/AddFamilyParameters.xlsx` in the folder it was deployed to.

`AddFamilyParameterFinder.FilePath` wraps the assembly's `CodeBase` in a `Uri`, takes `LocalPath`, and joins its directory with "Resources" and "AddFamilyParameters.xlsx". The doc comment explains why `CodeBase` was chosen: it is the original location, so the file is still read from the deployment folder even under shadow copying. On modern .NET, `CodeBase` is marked obsolete, and the surrounding code already uses newer C# features such as `??=`. I want to move to `Assembly.Location`. It is already a plain file path, so the `Uri` round-trip goes away.

The shadow-copy argument probably no longer holds on the runtime we target, so I will drop that comment rather than leave it misleading. That is an assumption I still need to confirm for every Revit version we load into. If shadow copying does happen, `Location` would point at the copy, where the Resources folder may be missing. `Location` is also empty for assemblies loaded from bytes. Then `Path.GetDirectoryName` returns null and the static initialiser fails, so our loading path needs a look. A test should pin that `FilePath` ends with `Resources/AddFamilyParameters.xlsx` under the directory of the assembly that holds `AddFamilyParameterFinder`.